Several small helpers in the Android money-input text watcher assign a result to a temporary local and then return it on the next line. This adds noise and trips style analyzers. The helpers should return their expressions directly, with no change in behavior.

Three private helpers all store a value and immediately return it. GetNormalizedLocalString keeps the output of Replace(commaString, pointString) in a local named Result. GetCountOfDigitsBeforeCursorPostion keeps the digit count of the trimmed substring in a Result int. IsNewStringHasExtraSeparator keeps "more than one [,.] match" in a var result. None of these locals is read again, and the capitalized Result doesn't match usual local naming. Returning each expression directly removes the clutter without touching any logic.

I'm not renaming the methods or reworking the Regex construction, even though "Postion" is misspelled. A rename could reach callers elsewhere, and this is meant to be a pure simplification. Each expression stays exactly as it is, so behavior should be identical. That includes Substring throwing if position is past the trimmed string. Any existing tests on separator normalization, cursor digit counting and the extra-separator check should pass unchanged.